The test project fails to build because of the test step that picks the "TopTee" button on the MarkTypePanel palette through reflection. The compile error blocks every test in the project, so it needs fixing so this test can run again.

The test opens the MarkTypePanel palette by raising OnCellClick on the grid. It then calls the private button_Click handler through reflection, passing the buttonTopTee PictureBox and EventArgs.Empty. The argument array is an implicitly typed new[]. The compiler has to infer one element type from a PictureBox and an EventArgs, and there is no best common type between those two. So the build fails at this line with a "no best type found for implicitly-typed array" error.

MethodInfo.Invoke takes an object[] anyway, so I will declare the array as new object[] with the same two elements in the same order. Casting one element to object would also work, but the explicit array type is clearer and matches the Invoke signature. The test does not need to change otherwise. It should still check that the palette closes (IsDisposed) and that the clicked cell's Tag ends up as "TopTee".